The live monitoring grids for running task books, station relations and behaviors fail once any text field in the underlying data is null. A task book the engine leaves with empty text fields, or a station or behavior whose remark is cleared, breaks the periodic refresh of its view. The refresh then reports an error instead of quietly showing an empty cell. Null text is a normal state for these records. The views should refresh without errors, show blanks for missing text, and still pick up real changes when a value later appears or changes.

Each refresh walks the existing rows of a table. For every id that is not being remapped, it compares each cell with the current value from the model and writes the cell only when the two differ. The text columns are read with a hard cast, such as (string)table.Rows[i][0], before being compared to a field like book.OrderID. The int, bool and enum columns are read with matching hard casts, and those values can never be null.

The problem is how a DataRow stores a missing value. When a null string is put into a cell, the cell probably ends up holding DBNull.Value rather than a CLR null. On the next pass, casting DBNull to string throws an InvalidCastException. So the first refresh that meets a null Remark, Reserved1 or similar field stores DBNull, and every later refresh of that row fails. This affects the task-book view (order, parent, prev, book id, next-book ids, warehouse, remark, reserved fields), the station-relation view (remark and reserved columns) and the behavior view (value, display message, remark and reserved columns).

I plan to replace those string reads with `as string`. DBNull then reads as null, and null-to-null compares as equal. A cell that holds DBNull for a field that is still null is left alone, so there is no needless write on every tick. When the model value becomes non-null, null != "x" holds and the cell is updated as before.

I considered Convert.ToString, but it turns DBNull into an empty string. That would never equal a null field, so the cell would be rewritten on every refresh and churn the grid. Checking IsNull before every comparison would work too, but it doubles the size of an already long run of near-identical lines. A typed Field<string> accessor is another option, but `as string` keeps the existing shape of each line and is the smallest change.

One edge case is column 29 of the task-book table, which holds the joined step books. It keeps its hard cast. That value comes from string.Join, which never returns null, so the cell should never hold DBNull for that reason. Whether the cell can start out as DBNull when a row is first created still needs a look. The value-type columns keep their casts because the model cannot hand them null. I also need to confirm that rows first added from a null field really do end up as DBNull and not as something else; that is probably the case.

The test should build a real situation with nulls in every affected view. It should add a CTaskBook with Remark null and other text fields unset, null out a station relation's Remark and a behavior's remark, and then open each view. Because the exception only appears on a refresh after the first, the test has to wait past at least one refresh cycle per view, not just until the row count matches. It should then assert that no error messages were raised. It also has to remove the injected book from m_TaskBookCDic afterwards so it does not leak into other tests.